When a term is re-checked against the built-in special variables, it keeps whatever origin an earlier measurement gave it. A term that no longer matches any special variable should be reclassified as user-defined instead of showing its old, stale classification.

In the else branch, the code loops over SessionProfile.BuiltInSpecialVariables and sets the matching origin, then breaks. After the loop it sets mem.Origin to UserDefined only if the origin is still TermOrigin.None. The comment there admits the flaw: an origin left from an earlier pass survives. So a term that matched a special variable once keeps that origin after its text changes and no longer matches. The None check then runs on old state instead of the current term.

The fix is to set mem.Origin to TermOrigin.None at the top of the branch, before the loop. Then the loop either sets a fresh origin or leaves it None, and the existing None check makes it UserDefined. I prefer this over dropping the None check, because the loop itself can set the origin. I also update the comment. A test should measure a term that matches a special variable, then change it to something that matches none, and expect UserDefined.